The application singleton is being renamed across the codebase, and the star agency notice screen still reaches the old one through `VELDAVELApplication`. It should go through `SWDApplication.instance` like every other screen, so the project still compiles and keeps one consistent entry point.

In `StarAgencyNotice`, `OnEnable` stores company 9 into `tempDataSystem.selectedCompany` before calling `JsonSlot_Notice.GetNoticeInfo(9)`. `SetupStarAgencyNoticeList` looks up the player's `iStarAgency` in `StarAgencyDB` through `roleSystem`. Both calls go through `VELDAVELApplication.instance`. The rest of the project is moving to `SWDApplication`, including `Notice_AcceptNotice`, `StarAgencyLobby`, `Work_FriendHelpUI` and `RoomManager`, so this file has to follow or it will no longer line up with them. The change is only the receiver name. I keep the same member paths, the literal 9, and the order of the store and the request, so the reply is still read as agency notices.

I could keep a forwarding alias under the old name, but a plain rename keeps a single entry point. Other files probably still need the same edit, so I will search for any remaining `VELDAVELApplication` reference. For a check, opening the agency notice screen should still set `selectedCompany` to 9 before the request and then build the list from the player's star agency data.